The VI source-model nodes, RefnumToSession among them, do not agree on which namespace their XML parser factory methods register under. Some use SourceModelNamespaces, some Namespaces, some ApplicationXmlNamespaces. Their BuildDfirNode signatures also depend on a helper interface that is resolved through namespace imports. Every node should register under the single parsable VI namespace and reference the compiler's helper interface unambiguously, so that saved VIs load consistently.

Right now RefnumToSession's Create factory is tagged with SourceModelNamespaces.VINamespace. Sibling nodes such as TimestampAdd and SetOccurrence use Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace. This file also imports NationalInstruments.ReferenceModel, and its BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. The goal is to point every node at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Then the parser registration for every VI node comes from one schema-owned constant instead of three separate aliases. I also want to qualify the helper parameter as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper so the name cannot resolve to a different type of the same name.

The ReferenceModel import probably only served the old namespace or helper, so I'll drop it. I need to confirm nothing else in the file still uses it. RefnumToSession's BuildDfirNode body stays the same and still returns RefnumToSessionPrimitive.Create(null). The other nodes need the same edit, including the override in SetMenuItemInfo. A test should load a VI saved with these elements and check that each factory is found under the parsable namespace name and that compilation still produces the same primitives.